In the edit window, the button that adds a work step ("Arbeitsschritt hinzufügen") lives in a variable called deleteButton. Anyone reading or maintaining the code would expect it to delete something. The name should say what the button does, so the code is not misleading.

In the setup method of the Edit window, after the text fields for "Kurz-Beschreibung" and "Beschreibung" are added to generalPanel, a Button is created with the content "Arbeitsschritt hinzufügen". Its Click is wired to AddArbeitsschritt and it is added to generalPanel. The local variable holding it is called deleteButton, which is probably left over from copying another button's setup. Nothing about the behavior is wrong. Only the name contradicts what the button does, and that invites confusion if a real delete button is added to this window later.

I'll rename the local to addArbeitsschrittButton. That keeps the German domain term already used in the handler name and the button text. The variable is local, so only its declaration, the Click subscription and the Children.Add call need to follow the new name. Behavior, padding, margin and the following InitializeDataGrid call stay the same. No test is needed, and a successful build confirms that every reference was renamed.